On a cluster's compliance tab, after the host profile is detached and the cluster is shown again, the attach link's warning panel is drawn on top of or below the profile panel rather than above it. The attach link should sit above the profile panel again so both stay readable.

ShowNoHpWarning shows mBackPanel, enables it only when the user has Profile.Edit on the root folder, and pushes mEntityPanel down by mBackPanel.Bottom plus 2. It never touches mProfilePanel. The doc comment speaks only of HideNoHpWarning shifting the host panel back, but the test's comment says that once a profile is found, the profile panel takes the place of the attach link's panel. Probably that is the source of the bug: once the profile is detached, the warning comes back but the profile panel keeps the spot it was given, so the two overlap.

Undoing HideNoHpWarning's shift with a relative offset would drift if the show and hide calls don't strictly alternate. So I place mProfilePanel absolutely at panel1.Bottom + mHeightBuffer and keep its X. HideNoHpWarning still needs a look to confirm it uses the same buffer. A test should attach a profile, wait for mHostProfile, detach it, wait for the NotApplicable status, then assert that panel1 ends at or above mProfilePanel's top and that panel1's left edge falls within mProfilePanel's horizontal span.